In the BswM configuration panel, each new rule, action list and request source is named with the prefix plus the list count plus one. After an entry is deleted, adding a new one can produce a name that already exists, so two rules or sources end up with the same name. Adding an entry should always give it a name that no existing entry uses.

The three add callbacks in BswMConfigPanel build their names as the prefix from StringTable followed by Count + 1. Say the rules are Rule1, Rule2 and Rule3, and Rule1 is deleted. The count is now 2, so the next add creates a second Rule3. Nothing checks for the clash. The NvM block page has the same flaw, and its comment even says uniqueness is not checked. The Nm channel page already fixes this with its own loop that starts at Count + 1 and steps past any number in use. I do not want to copy that loop into five more places. I'll move it into a protected static helper on ConfigPanelBase that takes a prefix, the list and a name selector. Then BswM, NvM, EcuM and Nm can all call it, and Nm's inline version and the outdated NvM comment can go.

The helper starts at Count + 1, so the existing numbering stays the same when nothing has been deleted. I'll compare names ignoring case, because a user may have typed a name like "rule3" by hand, and a near-duplicate that differs only in case is probably just as confusing. Note that Nm's current loop compares exactly, so adopting the helper makes Nm ignore case too. Tests should cover three cases: a plain add gives prefix plus count plus one; after deleting from the middle, the add skips numbers that are taken; and a name that matches apart from case is also skipped.